When detection is restarted on a camera that already has a calibration and the user confirms, only the graph errors are cleared. The old calibration stays stored, and its reported error stays on screen. Confirming a restart should discard the old calibration too, so stale results are never shown or kept.

In OnStartDetectionCommandAsync, when _computedCalibrations[SelectedCameraIndex] is not null, the user is asked through DialogService.ShowQuestion. If they confirm, the code nulls _meanDetectedGridErrorsPx for that camera and calls DetectionResultsGraphVm.ClearErrors(). It deliberately leaves the calibration in place until a new one is computed, and the comment says so. As a result, SelectedCameraCalibrationErrorPx keeps reporting a calibration that no longer matches the detection in progress. The restart prompt also fires again if the user restarts once more. I clear the entry for the selected camera at the same point and raise OnPropertyChanged for SelectedCameraCalibrationErrorPx so the binding refreshes. I also update the comment.

The sibling step view model has the same flow with a single _computedModel and RmsReprojectionErrorPx, so it gets the matching reset. Other cameras' calibrations must stay untouched. Anything that probably reads _computedCalibrations to decide whether a step is complete still needs a look. A test should confirm a restart, then assert three things: the selected camera's calibration is null, the property-changed event fires, and other indices stay unchanged. It should also check that declining changes nothing.